In the node-data wrappers, such as Color_Split_MethodNodeData, the CachedScanResults attributes write the reference and xref range values as long literals with an L suffix. That does not match how those range properties are typed. Please make these attribute arguments consistent with their declared types across the generated wrapper classes, so the attribute usages read cleanly and agree with one another.

Right now every CachedScanResults attribute on DrawNode and Execute passes RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd as long literals, for example 0L and 314101L. The L suffix probably doesn't match the property types. I think these four range values are int-typed on the attribute, while the two metadata RVA values are long. I still need to check the attribute declaration to confirm that. If it holds, a long literal assigned to an int named argument would not compile without a cast, so the suffix is at best noise and at worst a build problem. I'll drop the L from the four range arguments and keep MetadataInitTokenRva and MetadataInitFlagRva as 0L, since those are long.

This is a mechanical, consistent edit, and the same pattern appears in other wrappers: SFieldUI_Float, SFieldUI_Int, the Input_Controls key node data, and the other Color node data classes. I'll apply it uniformly rather than cast each value. The numbers themselves stay identical. Here that is 314101–314106 for DrawNode and 314106–314118 for Execute. Nothing about method behaviour changes. The test that matters is that the project builds and that reading these attributes through reflection returns the same range values as before.